The transfer manager has collected some dead weight. The receive loop keeps a running byte count that nothing reads, since the speed meter already tracks progress. An error helper stores an exception only to throw it on the next line. Job saving copies the job list before writing it, although the write already happens under the same lock. I want this tidied with no change in behaviour.

In the receive path, `received` starts at `resumeFrom` and grows by `n` on each read, but it is only used to seed `SpeedMeter`. After that, `meter.Add(n)` carries all progress and `Report` reads from the meter. So I can pass `resumeFrom` to the meter directly and drop the variable. A resumed download should still report progress starting from the bytes already on disk. `ThrowForStatus` can become a single `throw await _api.ToException(res)` because the exception is the same either way. The stray null-forgiving `!` on the awaited `FindAsync` in the password endpoint belongs to the same cleanup. The later `u!` already covers that null case.

`SaveJobs` is the part that needs care. It copies `_jobs` into `snapshot` inside `lock (_gate)` and then calls `JsonFile.Save` inside that same lock. The copy gains nothing, since no other thread can change the list while the lock is held. I keep the lock around the save, because the comment's point still stands: two finishing transfers must not share the temporary file or leave the older list on disk. I still need to check that every mutation of `_jobs` takes `_gate`. I also need to confirm that `JsonFile.Save` writes the same JSON when given `_jobs` directly. Existing tests should still pass. They should cover resumed progress starting at the offset, the persisted jobs file contents, and error mapping for failed responses.